The onboarding tip-video "next" navigation launched from the help menu no longer builds against the current settings and shared API. The switch already matches on the onboarding stage type by its short name, but the target stages it hands to the navigation parameter still use an older qualified path through `Settings`, which probably no longer resolves. Each tip, from the reference point through to request support, should still move to the next tip in the same order. The same cleanup is needed wherever other view models build onboarding stage parameters.

Right now, when a tip video is opened from the help menu, the switch on the current stage picks the next one. Each branch navigates to `OnBoardingTipVideoViewModel` with an `OnBoardingSetStageViewModelParameter`, sets `LaunchedFromHelpMenu` to true and sets `Stage` to the next tip. The case labels name the type as `OnBoardingSettings.Stage.TipVideo_...`, but the assignments reach it as `Settings.OnBoardingSettings.Stage.TipVideo_...`. So the same enum is written two ways in one method, and only the longer form appears to be breaking.

The likely cause is that `OnBoardingSettings` no longer sits under a `Settings` namespace, or that the name `Settings` now resolves to something else. The case labels compile with the short name, so the enum is already reachable through the file's usings. The fix is to drop the `Settings.` prefix from every assignment and use the same form as the case labels. I could add a fully qualified path or an alias to keep the longer form, but the file already uses the short name successfully, so matching it is the smallest and most consistent choice. I'll still check that no other `OnBoardingSettings` type is in scope that the short name could bind to by mistake. The case labels and the assignments should resolve to the same enum.

The chain itself must not change. The order goes reference point, placing the Bravodex intro, placing it gently, move quickly, pause, accuracy, obstacles, take time, and then request support. Every hop keeps `LaunchedFromHelpMenu = true`. The `TipVideo_RequestSupport` branch does not navigate to another tip. Its comment says it returns to the measurement mode screen, and I'm not changing that. When I edit nine nearly identical blocks, it is easy to paste the wrong target stage, so I'll compare each case label with the stage it assigns.

Other code has to move with this. The measurement view model builds `Stage = Settings.OnBoardingSettings.Stage.Paths` for the Paths help entry, and that needs the same shortening. The same refactor also renames `SupportCategory` values. `TechnicalSupport` becomes `Device` and `MeasurementSupport` becomes `Measurement`, and the choice still depends on whether `CurrentSkiaResult` is null. The `ShowConfirmationCancelAsync` parameters are renamed from positive and negative to confirmation and cancel, for the text and the action. Those call sites use named arguments, so every one has to be updated or the build fails. I should search the project for any remaining `Settings.OnBoardingSettings` and for the old parameter and enum names. More files probably need the same edits.

A careful edge is the positional arguments that follow the named ones in those dialog calls. The call passes `Orientation.Vertical`, `false` and `ButtonStyle.Positive` after `cancelAction: null`. That only works if the renamed parameters keep their positions, so the new dialog signature still needs a look. For the enum rename, I need to confirm that `Device` and `Measurement` mean the same categories as before, so the support email still goes to the right category.

For tests, a navigation test should pin down the whole help-menu chain. For each tip stage, it should check that the next navigation targets `OnBoardingTipVideoViewModel`. It should also check that the parameter carries the expected next stage with `LaunchedFromHelpMenu` set, and that request support leaves the chain. A second test should check that the Paths help result navigates with `OnBoardingSettings.Stage.Paths`. A third should check that the support result picks `Device` when no measurement is loaded and `Measurement` when one is.